The species-group converter that downgrades StanForD2010 V3.2 bark function settings uses category names that are probably not members of the bark-function enums. As a result it probably fails to build, and None and Norway spruce (Skogforsk2004Norwayspruce) settings are not carried across. Each V3.2 category should map to the target category of the same name, matching the sibling version converters.

The switch on `oldSpeciesGroupDefinition.BarkFunction.barkFunctionCategory` has case labels for `constant` and `barkTableOrFunctionReference`. The sibling converters list the V3.2 members as `None`, `SwedishZacco`, `German`, `Skogforsk2004Norwayspruce` and `Skogforsk2004Scotspine`, so those two labels are probably not members of the enum and will not compile. Even if they did compile, `None` and `Skogforsk2004Norwayspruce` have no case. Those values would drop to the fallback, which the comment says leaves the output at the first member of the V3p1 enum. That quietly changes what the data means. I replace the two bad cases with `None` and `Skogforsk2004Norwayspruce`, each mapped to the target member of the same name. The `SwedishZacco`, `German` and `Scotspine` cases are already correct, and I leave them unchanged.

I keep the explicit name-to-name switch and do not cast the underlying integer. Member order is not guaranteed to match between schema versions, so a cast could map to the wrong category. The other converters also use the switch form, so this stays consistent. The same wrong-name problem appears in several sibling converters and needs fixing there too. A test should convert each of the five categories and check that the same name comes out. It should also pin down `None` explicitly, even though it may equal the enum default, so a missing case cannot hide behind the fallback.